The game-flow test class proves nothing. It only holds exploratory probes that ride levels and races and dump frame-by-frame state to temporary files, with no assertions at all. Four jobs have no real coverage: finishing a level, game over, the pause menu and race mode. The same holds for the rules behind them: level achievements, the game-over choices, race flags and unlocking, and leaving a paused game. I want tests that replay each job's input file and check what the player sees and what is saved. I also want focused tests for those rules, so that a regression in any of these screens fails the build.

Right now the class has two probes. ProbeRace feeds 13-race.txt to the game, then waits up to 400 frames for scene 4 and writes that moment plus the log to a file under /tmp. The Probe theory drops straight into the game scene for a handful of location, level and race settings, taps GEN_TRICK_UP at one chosen frame, and logs position, move type, lives and time every 200 frames and at each slam. It stops when the end-game menu appears or the scene changes. All of this was for finding out when things happen. None of it fails, and it writes outside the test directory, so it should go.

For the four jobs I want to replay the job file as a user would. At each `show` line I want to run a check against what is on screen. A small Play helper that counts the `show` lines and asserts every check ran keeps the job file and the expectations in step. Job 10 should see "LEVEL 1-1 COMPLETE!" with a non-zero score, a high score of 0, the no-slams achievement and the next/replay/main-menu buttons. On the replay, the earlier score should appear as the high score, and then "LEVEL: 1-2" after going on. After a restart, the saved unlock count, completion count, high score and lives achievement should hold. Job 11 checks "GAME OVER" with zero lives and no rewarded video yet. After continuing, the video is logged as shown, the popup is gone and lives read 3. Job 12 covers pause: the rider's x is frozen while paused, the sound toggles in GlobalSettings and in PlayerPrefs, a resume moves the rider on, a replay puts it back at x 32, and main menu ends in SCENE_MENU_B. Job 13 checks a won race with three flags and "N/A" as the best time. The ghost then runs ahead of the rider on the rerun, the race is lost with the first time shown as best, race 2 unlocks, and the time, flags and ghost are all saved.

Replaying real levels is too coarse for the rules themselves. The game already reads a "customGrind" PlayerPrefs string in place of the level map, so I can build tiny tracks. The flat ground sits on row 1 over filler that slams. Tokens and stars sit on row 0, and a filler cell placed on row 1 makes a slam pit. A Ride helper sets raceMode, saves the selection, stores the track and loads SCENE_INGAME. UntilMenu then runs frames until showEndgameMenu, capped at 3000, which I read by reflection on SkaterControl.

The rule tests go like this. For achievements, five tokens earn the all-tokens badge and four do not. Fifty stars give 10000 points, which earns the high-score badge, and each badge must show on the popup and be saved. For game over, a 16-cell track with a pit uses up the lives. I check each of continue-by-video, plain continue with ads bought off, replay and main menu. The subtle case is the video: lives must stay at 0 until AdHelper reports it watched on the following frame, so I wait one more frame, then the two frames every button gets, before asserting lives are back to 3. For races, I save a hand-made two-frame ghost whose time is 8.93 s, close to the rider's 8.933 s on a 24-cell track, plus a lead. That covers three flags, two flags, a saved two-flag record that one flag must not lower, and a loss that leaves races unlocked at 1. For leaving a paused game, both the main-menu button and Escape must reach the level select.

Timing is the fragile part. The helpers step one frame at a time with a bound, instead of using fixed long waits, so a slower path fails an assertion rather than hanging. In the achievement and race tests, after the menu appears I still wait 200 frames so the popup's values have settled before I read them.

Progress tests that rely on races probably need their expectations revisited, since race flags now come from real runs. That needs a look alongside this.